The shared enums the app logs and filters with now use new member names. Severity levels are Error and Warning instead of High and Medium. Challenge types are PersonalGoal and ChallengeGoal instead of IndividualGoal and TeamGoal. The notification log category is Notification, the menu category is Menu, and the declined consent value is PreConsentDeclined. Our call sites still use the old names, so the core data code, notifications and the menu view no longer line up with them. Bring every caller onto the new names without changing what gets logged, filtered or stored.

DataManager in TellaLor.Core reports through Logger.Report in two ways. The two time-zone catch blocks, in HasSyncedChallengesLately and HasFetchedJoinableChallengesLately, report at LogEnums.Severity.High and then return false. Everything else is reported at Severity.Medium: the slow pre-fetch report (only when the timer passes 20000 ms), the count of challenges with only partial data, the bulk and per-challenge fetch timings, the "Fetching challenge#" lines, the learning-merge messages and the total-time summary. PostFilter keeps a challenge only when its Type flags all fall within IndividualGoal | TeamGoal and it is not a peer-to-peer challenge. All of these use the old member names.

Those names have moved, probably in the shared model the app consumes, so each caller has to follow. I could keep the old names alive as aliases, but then two vocabularies would sit side by side. Renaming at the call sites keeps one set of names. The mapping is one to one. High becomes Error and Medium becomes Warning. IndividualGoal becomes PersonalGoal and TeamGoal becomes ChallengeGoal. In the other touched files, Category.Notifications becomes Notification, Category.HamburgerMenu becomes Menu, and PreConsentDecline becomes PreConsentDeclined.

I keep the severities as they are and only rename them. Many of the Medium messages are plain timing or progress notes, and reporting them as Warning looks odd. Moving them to a lower level would change what reaches the crash service, though, and that is a separate decision. So every former Medium becomes Warning and every former High becomes Error, and the message text and the 20000 ms threshold stay the same.

PostFilter needs a real check, because it is a bitwise test: it ANDs Type with the combined mask and compares the result with Type. The filter only behaves as before if PersonalGoal and ChallengeGoal carry the same flag values that IndividualGoal and TeamGoal did. If the values moved too, challenges would be kept or dropped differently, so I need to check the enum's values and not just its names. The peer-to-peer exclusion stays as it is.

Some of these renames show up outside the code. TrackEvent receives Category values through ToString(), so the analytics category strings change from "Notifications" to "Notification" and from "HamburgerMenu" to "Menu". Reports or dashboards that group by those strings will split at this point, which is worth flagging. UserPreConsentedToNotifications writes a NotificationsConsent value. If that value is stored by name somewhere, a value saved under the old PreConsentDecline name might not read back, and that still needs a look. The getter only compares against PreConsentAccepted, so it is unaffected by the rename itself. Any other references to the old members in files I have not touched yet must be updated too, or the build will fail.

Tests should pin down PostFilter. A personal-goal challenge and a challenge-goal challenge should both be kept. A challenge with a type outside those two flags should be dropped, and so should a peer-to-peer challenge of an allowed type. A test of the consent setter should show that false stores PreConsentDeclined and that the getter then reads false. If the logger can be faked, one check that the time-zone failure path reports at Error and returns false would pin the severity mapping.